The export code that builds the SAP flat-file lines and picks which records still need exporting is cluttered with temporary variables that only exist to be returned or passed on at once, such as a line string assigned and then returned, or a query result stored and then returned. This makes the methods longer and harder to scan than they need to be, and it hides the actual work behind extra names. I'd like these spots tidied so each method states its result directly. Output files, query results and formatting must stay exactly as they are.

The serialization methods walk the rows of a SAP movement header or accountant registration header. For each row they call GetMOVFileLine or GetINCandCORFileLine, store the result in lineToSerialize, and append that to a StringBuilder. GetMOVFileLine itself builds one long concatenation of padded fields, assigns it to line, and returns line. GetINCandCORFileLine does the same. The record-selection helpers follow that pattern too. They filter the store day closes, delivery documents, entrance goods, inventories and accountant registrations that have no matching ExportData entry, materialize the result with ToList into a named local, and return it. GetMovementsForDeliveryDocument and CreateProductFromFileRow end the same way.

None of these locals is read more than once, mutated, or inspected before use, so they carry no meaning the method name doesn't already give. GetMOVFileLine also has a decimalCultureInfo local that only aliases CultureInfo.InvariantCulture and is used in one place, the Quantity formatting for ERFMG. That indirection makes a reader check whether the culture changes anywhere, and it never does.

My plan is to return or pass each expression directly. The loops become a single AppendLine of the line-builder call. The two line builders return the concatenation itself. The query helpers return the Where(...).ToList() chain. The product factory returns the object initializer. ERFMG formats with CultureInfo.InvariantCulture inline. I'm keeping these as plain expression changes, not switching to expression-bodied members or LINQ rewrites. The surrounding code sets up locals first, such as exportDataQuery, fieldSpace and the many field strings, so the method shapes should stay as they are. Expression bodies wouldn't fit there, and restructuring the queries could change evaluation.

Evaluation order and semantics are the main things to guard. Each ToList still runs at the same point, so the queries are still materialized before the method returns rather than handed back as deferred IQueryables, and the return types stay List<...>. The ExportData subquery built from unitOfWork.Query<ExportData>() is still captured in the same lambda, so whatever translation the ORM did before is unchanged. In the line builders, operator precedence in the + chain doesn't change when the leading "var line =" becomes "return", and the comments above the concatenation still apply. Formatting Quantity with the invariant culture keeps the decimal separator a dot, which the fixed-width SAP format relies on.

Nothing outside these methods needs to change. All the touched methods are private, their signatures stay the same, and no caller sees a difference. I should still search the file for any other use of decimalCultureInfo before dropping it. Within GetMOVFileLine, the only use in the field assignments is ERFMG.

No new tests are required, but existing output tests should still pass byte for byte. The useful checks are these. A MOV line and an INC/COR line for a known row should produce the same fixed-width string, including the total length implied by the PadRight and PadLeft widths. A quantity with a fractional part should serialize with a dot whatever the current thread culture. The selection helpers should still exclude records that already have an ExportData row with the matching InternalKey and ExportType, and still apply the store and time conditions each one has.